In the metadata model factory, the variable that holds the parsed number from `ToDoubleValues()` is called `values`. It is a single nullable double, so the plural name misleads anyone reading the Decimal validation and the type-inference code. The variable should get a name that says what it holds, with no change in behaviour. This belongs with the small naming and readability cleanups going on across the service.

In two places the factory calls `fieldValue?.ToDoubleValues()` and stores the result in a local called `values`. The first is the Decimal branch. It throws "FieldValue must be numeric." when the result has no value or is infinity or NaN, and otherwise assigns it to `metadataContent.DoubleValue`. The second is the inference path over `metaField.FieldValues`. It checks for null, infinity and NaN, then assigns `DoubleValue` and may change the field type. In both places the local is one `double?`, not a collection. The name seems to echo the method name, but it tells the reader the wrong thing.

I'm renaming the local to `doubleValue` in both places, because that matches the property it is assigned to. I'm not renaming `ToDoubleValues` itself, since other code probably calls it and that would widen the change. The conditions, the exception message, the casts and the Unknown-type handling all stay exactly as they are. No other file depends on this local. Existing tests should pass without changes. The behaviour still worth pinning down is this: a Decimal field rejects NaN, infinity and unparsable text, and the inference path leaves `DoubleValue` unset for those inputs.